Every screen in the app calls the backend at a host address written directly into that screen. The addresses differ from screen to screen and cannot be changed without rebuilding. The app should use one server base address for all requests, kept as a setting that survives restarts, so every screen talks to the same backend.

In this view, the sync step fetches passwords (buscar/senhas) and printers (buscar/impressoras) for Settings.Operador.Id. Both calls pass a literal base URL to HttpAdapter.GetAsync. The other views each use their own literal, and the literals don't match: login, ticket sales, reports and menu loading all point at different hosts. That means one installation can end up talking to several backends. I'll read the base address from a single Settings.Servidor property, stored in the JSON-backed Settings helper next to the operator data, and pass it in place of each literal. I'll keep the base-address argument on HttpAdapter as it is rather than changing the adapter.

The rest of this view stays the same. Both requests run before either result is checked, and a null from either one still leaves local data untouched. One edge case still needs a look: what Settings.Servidor holds on a fresh install, and whether it ends with a trailing slash the way the old literals did. A test should confirm that both requests go to the configured address joined with the same relative paths.